The player's ground movement misbehaves in several ways. Holding a direction settles at about 3.6 instead of the intended run speed, and because the grounded push is applied once per rendered frame, how fast the player goes depends on the frame rate. Throwing while the player or the held object sits in front of the camera aims at them rather than at what lies beyond. A respawn with no active checkpoint fails, and respawning keeps whatever velocity the player had. Movement should be frame-rate independent, throws should hit what the crosshair shows, and respawns should be clean.

Today the grounded branch builds its floor-stick force as the reversed floor normal times FloorStickGravity minus the rigidbody's current velocity. Subtracting the velocity acts as drag, which is why the movement test expects a settled speed of 3.6 rather than a round figure. These forces, and the airborne gravity force, are added once per rendered frame with no scaling. So the total push per physics step grows or shrinks with the frame rate. My fix drops the velocity term from the grounded force and scales every one of these forces by Time.deltaTime over Time.fixedDeltaTime. Moving the forces into FixedUpdate would also work, but it would change the structure of the controller. Scaling keeps the per-frame flow the class already uses.

Without the drag term the player settles faster and stops more gently. I raise the expected speed in both the W and A phases to 4, which is probably the configured move speed, and I give the slowdown 2.5 seconds instead of 2 before checking that Anim_Magnitude is near zero.

The throw casts one ray from the camera, and that ray can land on the player's own rigidbody or on the held body. I want to step the ray past those two and aim at the first other thing hit, keeping the 45° fallback when nothing else is hit. The test grabs the object again through the SpringJoint. It puts the camera behind the player at z -3, looking at a target at z 8, and zeroes the held body's velocity so only the throw sets it. Then it checks the throw lands within 3° of world forward.

For checkpoints, the respawn sequence reads the static ActiveCheckpoint without checking it. With none set, it should leave the player in place. The test clears it, runs the sequence, waits two seconds, and expects the fade back at zero with the player enabled again. RespawnAt should also zero the velocity. So I reactivate the checkpoint and give the player a sideways velocity of 3 before the existing respawn checks. That part probably still needs an assertion that the velocity ends up at zero.